The viewer's view pane ignores most of what the main form does. Editing the scene settings in the property grid (lighting, wireframe, UV set, background colour) has no visible effect. Loading a model does not reliably show it, and the mesh, material, triangle and vertex counts in the grid stay empty. Loading a skeleton or starting the particle simulation does not show skinned, moving meshes. The form and the view need to agree again, so that every edit, load and simulation step appears in the view and the grid reports real numbers for the loaded model.

The form keeps its own state: m_modelData, m_skeletonData, m_particlePhysics and an m_sceneInfo object bound to m_sceneGrid. The view it now hosts reads none of these. Its comment says it draws from the global Settings. So the form's data never reaches it. After a model loads, the form calls glView.RefreshContent(), but Settings.m_curPathname and Settings.m_modelData are never set. After a skeleton loads, the form calls glView.Update(). That is probably just the Control repaint, not a rebuild of the skinned meshes. Grid edits only change m_sceneInfo.

I am not going to rewrite the view to read from the form. Instead the form pushes its state into Settings at each point where it changes. For the scene switches, I copy lighting, wireframe, uvSet and backgroundColour into Settings and invalidate the view. I do this on every PropertyValueChanged and once at construction, so the startup defaults match the grid. After a model loads, I set the pathname and model data before RefreshContent. Afterwards I read numMeshes, numMaterials, numTriangles and numVertices back from Settings into m_sceneInfo, on the assumption that RefreshContent fills them. Then I refresh the grid. A skeleton load sets m_skeletonData, clears m_particlePhysics and turns on doSkinning. Both the load and the animation tick call glView.UpdateMeshes() instead of Update().

The particle case needs care. Once Settings.m_particlePhysics is set, the view steps the simulation itself when idle. If Animate kept calling TimeStep, the simulation would advance twice per frame. So the timer tick only applies the particle state to the skeleton and redraws. Skinning now goes through the newer SkeletonData directly, because RenderMesh derives from the plain Mesh. Its ApplySkinning conversion, which copied only the skinning matrices, is going away. The view tests move into the MdlViewer.Tests namespace.

A test should check three things. Changing the wireframe or lighting value through the grid should reach Settings. Loading a model should fill the four counts in m_sceneInfo. One Animate tick after StartPhysics should not advance the simulation by more than the view's own step.